The dashboard widget handler lets any signed-in user change any dashboard. Sorting a widget, saving a tab's column template and deleting a widget only check the column or tab id in the query string. So a request that names another user's tab or widget moves, reshapes or removes it. These three actions should only ever affect tabs that belong to the current user. Requests aimed at someone else's tab should quietly change nothing, and a user's own dashboard should behave exactly as it does today.

Today the handler reads ids straight from the query string and acts on them. `DeleteWidgets` passes `widget_id` to the `Tabs_Delete_widget_id` procedure and nothing else. `SaveTemplate` updates `Ajaxdashboard_tab` by `ajaxdashboard_tab_id`. When the template is "1", it also first moves widget 3 to column 2 and widgets 7 and 8 to column 3 within that tab. `Sort` updates one `Ajaxdashboard_column` row by `ajaxdashboard_column_id`. None of these statements looks at who owns the tab. The only link between a dashboard and a person is the `UserId` column on `Ajaxdashboard_tab`, and the handler never uses it.

The fix is to bring the current user into every statement. I'll read `User.Current().PageID` once per method and format it with `CultureInfo.InvariantCulture` so it matches the other string parameters. Then I'll add it as `@UserId`. The tab update can filter on `UserId = @UserId` directly. The column updates have no owner column of their own, so they need `ajaxdashboard_tab_id IN (SELECT ajaxdashboard_tab_id FROM Ajaxdashboard_tab WHERE UserId = @UserId)`. I'm choosing a subquery over an UPDATE with a join because join syntax in UPDATE differs between databases. The tests run against a SQLite-style engine (`group_concat`, `||`), so a plain `IN` clause is the form that works in both places.

The other option the code suggests is to check ownership up front: select the tab first and return early if it isn't the user's. That means an extra round trip per request, and a gap between the check and the write. Putting the condition inside each statement keeps every action to a single query. It also means an id that doesn't belong to the user simply matches no rows. That gives the silent no-op I want. `Sort` already writes nothing to the response, and nothing here reports errors anyway.

Delete goes through a stored procedure, so the handler can only pass the extra `@UserId` parameter. The procedure itself has to accept that parameter and restrict its delete to columns on the user's tabs. I still need to look at that procedure, and at any deployment scripts for it, and update it alongside this. Otherwise the call will either fail on an unknown parameter or go on ignoring it. The template path has a subtlety. For template "1" the two column updates already filter by the requested tab, so adding the ownership clause just stops them touching foreign tabs. The tab row update is guarded separately. A foreign tab therefore keeps both its column layout and its template value.

The existing tests need their fixtures adjusted. They currently create tabs 60 and 61 for user 999, which would now make every action a no-op. Those tabs must belong to the test user's `PageId()`. The add-widget test that uses tab 51 probably needs that tab inserted with the current user as owner too, so it keeps passing wherever ownership is checked.

The new test should set up a third tab owned by `PageId() + 1` with two column rows. It then runs Sort, SaveTemplate with template 1, and DeleteWidgets against that tab's ids, and asserts that the tab and both columns still hold their original column numbers and load positions. The second row in particular must still exist. The test should also keep the existing assertions showing that the user's own tabs still sort and re-template correctly.